The STM32 bootloader code has leftover noise: a local that is assigned but never read, and casts that do nothing. They produce compiler or analyzer warnings and make the checksum code harder to read. Tidy this up as part of the wider cleanup without changing any protocol bytes.

When the port is opened, the code saves the current parity into tmpParity and then sets Parity.Even. The saved value is never used. The comment right above says parity is not restored and that callers set Parity.None themselves, so the local is dead and I drop it. Because the saved value is never read, the behaviour stays the same.

The other two spots are pure syntax. In the data-checksum line, the result of ComputeXORChecksum is probably already a byte. Casting it to byte again before the XOR with tx[7] changes nothing, since C# widens both operands to int for the XOR anyway. The outer complement and the final byte cast stay, so the bit pattern written to tx[8] is identical. In ComputeSUMChecksum, the literal 0 converts to byte implicitly, so writing (byte)0 is redundant. I am not touching any arithmetic. A test should pin the bytes produced for a known frame, such as the 01 02 03 04 example, before and after the cleanup, along with the SUM checksum of a small buffer, and show that they match exactly.